Every place that reports an edge-box result with only a success flag and a status code, such as an error path, has to spell out an empty response message and an empty value. That makes the code noisy and invites null values. RolesResult, McoSettingsResult, McoCamerasResult and OverheadCamerasResult should be buildable from just the flag and the status code, matching the other middleware result types.

Today these result classes offer only two constructors. One is parameterless. The other takes isSuccess, statusCode, a ResponseMessage and the value, and stores them exactly as given, with no checks. A caller who only knows whether the call worked and which HTTP status came back must either build the full argument list by hand or use the empty constructor and set properties afterwards. Either way it is easy to leave Response or Value null, and consumers probably read them without guarding. I want a short form taking isSuccess and a System.Net.HttpStatusCode. It chains into the full constructor with a fresh ResponseMessage and a new() value, so all assignment stays in one place. I could instead give the existing constructor optional parameters, but that changes its signature and defaults cannot be new instances. The same overload goes onto ControlResult, ActiveRoleSetResult (value 0), VirtualCamerasResult and RoleSetsResult so that all result types agree.

IsSuccess is still stored as given and is not derived from the status code, as the existing documentation says. While here I drop the RoleSettingApp.Validations using, which appears unused; a build will confirm nothing depended on it. A test should check that each short constructor keeps the flag and status code and leaves Response and Value non-null and empty.